The dragon player's per-round display bookkeeping is heavier than it needs to be. It keeps five separate "already shown" flags that must all be reset together each round, and every show method repeats the same check-then-set boilerplate. The hp-lost and energy-lost displays are also callable from outside even though they belong to the round's own flow. I want the same once-per-round behaviour with less state and a smaller public surface. A battle test should also prove that the blood overlay really plays when my own dragon is hit.

Right now each of ShowEnergySpent, ShowEnergyGain, ShowHPGain, ShowHPLost and ShowEnergyLost has its own bool. Each method returns early if its flag is set, sets it, and then updates the bar. StartRound clears all five in one chained assignment. The behaviour is fine: each number is shown at most once per round. But adding a sixth number means touching the fields, StartRound and a new method in lockstep, and forgetting the reset would quietly suppress a display in later rounds.

I'll fold the five flags into one int, `shown`, with a bit per number, and add a small private helper, `First(bit)`. It reports whether the bit was clear and sets it in the same call. Each show method but ShowHPLost then becomes a single guarded call, and StartRound just zeroes the int. I'm keeping named methods rather than passing an enum around because the call sites elsewhere read better as they are. ShowHPLost keeps its early return when hpLost is zero, but the bit must be marked before that check. That way a zero loss still counts as shown, which matches the old order, where the flag was set before the zero test. Bit values 1, 2, 4, 8 and 16 must stay distinct.

ShowHPLost and ShowEnergyLost become private, because they should only fire from this class's own round handling. Any outside callers need a look and must be rerouted before this compiles. I'm also dropping the `!dead` half of the death check in the end-of-round sync. Before that is safe, I need to confirm that Die itself returns early once `dead` is set. If it doesn't, I'll add that guard there, so dying can't replay across rounds. In the tests, checks that leaned on game-side helpers (IsOver, GetTargetSkill) move to observable state: whether the result dialog is active, and the server battle's target skill. That way the tests don't depend on client internals that may be trimmed.

The test should pin down the blood overlay. In a friend match, the friend submits both attack and counter, and I attack when I'm the offense player and charge otherwise, so my dragon takes damage either way. After that round, the sum of the three Blood_Hit_Full values on the main camera's CameraFilterPack_AAA_Blood_Hit should be above zero. The existing battle loop, run until the result dialog shows, covers that each number still displays once per round and that death still ends the game.